In PlayerController's mouse-drag coroutine, the local vector that holds the object's position is named `rot`, which reads as a rotation. That is misleading to anyone reading or changing the code. It should be named for what it is, and behaviour should not change.

While the left mouse button is held, the coroutine casts a ray from the camera through the cursor. It copies `gameObject.transform.position` into a local called `rot`. If the ray hits something, it sets that vector's x to twice `hit.point.x`, sets `isRight` to true and writes the vector back to `transform.position`. Without a hit, nothing moves. The vector never touches rotation, so the name `rot` suggests a rotation or Euler-angle edit that isn't there. The doubled-x comment already explains the intent, and the name contradicts it.

I'm renaming the local to `pos` at its declaration, the x assignment and the write-back. It is a method-local variable, so nothing else in the project can depend on it. I'm leaving the doubling, the `isRight` flag and the odd indentation alone. A test, if any, only needs to confirm the position still follows twice the hit x and stays put without a hit.